The main form does not build: the routines that write the automated-transfer HTML logs, for both preview and synchronization, use page, section and row templates that are not declared anywhere. Separately, every synchronization log the form writes ends with a stray opening html tag where the closing tag belongs, so the saved pages are malformed. I want the form to compile again, producing the same log layout the writers expect: a titled page, a profile detail table, per-folder sections and a totals table. Each log file should end with a proper closing html tag.

The HTML report code in this partial class of frmMain has only one template in its constants region, HTML_PROFILE_DETAIL, which builds a heading/parameter row with @Heading and @parameter placeholders. CreateSynchLogInHtmlForPreview and CreateSynchLogInHtmlSynch also use title, section-header, row and totals templates by name, and none of those is declared. That is probably why the form fails to compile. These writers stream the report through a StreamWriter, substituting placeholders into the templates. So the missing piece is the template text, not the writing logic.

I am declaring the templates as Private Const in the same region as HTML_PROFILE_DETAIL, not inlining strings in each writer. Both writers share the page opening, the table tag and the totals opening, so inlining would duplicate long literals in two places that must stay identical. One shared HTML_TABLE_TAG is composed into the others, so the border and colour attributes live in one spot. VB allows constant expressions built from other constants and vbCrLf. For inner quotes I use doubled quotes rather than the Chr(34) style of the older constant, which keeps these long strings readable. I place HTML_TABLE_TAG first and HTML_ROW_REMOTE before the synch header that embeds it, so each constant reads in dependency order.

The structure has to balance. HTML_TITLE opens html, head and body, prints the heading with @profilename, and opens the profile detail table. Each section header closes whatever table is open, adds a break, and opens the section's table. The preview header is two columns with szFolderType as the section label; the synch header is three columns, adding Status. The row templates carry @filename, @actionrule and, for synch, @actioncompleted. HTML_CLOSE_TABLE does not close anything despite its name. It only adds line breaks and opens the totals table, which the writer's final "</table>" then closes. I note this in a comment so nobody adds a stray close tag to it. These placeholder spellings, including the bare szFolderType, must match exactly what the writers replace, and I still need to check every Replace call against them.

The second fault is at the end of the writer in this file. After the last "</table>" it writes "</body >", a line break, then " <html>", which opens a new html element instead of closing the document. Browsers render it anyway, but the file is invalid and any tool that parses the log trips on it. I am changing that tail to write "</html>". The two writers in the companion partial file end with the same bad tail through stmFileOut and need the same fix. There, I am also changing arSynchControls.Item(i) to indexer access. The declarations file for frmMain picks up fields and constants the form uses but never declared: PROGRAM, cOneMinute, the schedule task delimiter, and the docking content. frmAssociationManager's mouse-down handler needs its Handles clause so it actually fires.

For edge cases, a profile with no synch controls makes the writers exit before opening the StreamWriter, so no existing report is touched. The templates do not change that. A section with no rows still produces a header row and an empty-bodied table, which is valid. File names containing characters like ampersand go into @filename unescaped. That behaviour is unchanged here, but I should keep it in mind when reading test output.

A test should generate both a preview and a synch log for a profile with local and remote entries. It should confirm the file starts with the html, head and title block and contains the quoted profile name. Every opened table should have a matching close, no placeholder token should survive substitution, and the file should end with "</body >", a line break and "</html>". Loading the output in an HTML validator would catch regressions in nesting quickly.